The element tests do not exercise what players actually get. The binoculars test builds the component by hand, so it never checks that the maximum angles and dampening written into a level reach the element. Only the tsunami test places an element through level data, and it does so with inline copying code that other tests cannot share. Several float checks use rounding-based precision that is either too loose or fails at the boundary. The tests should load elements the way a level does and compare numbers against stated tolerances, so they catch real regressions without flaking.

Right now the binoculars test calls Make<Binoculars>() and disables the child camera directly, so the element's maxXAngle, maxYAngle and rotationDampening come from whatever the component defaults are. Nothing checks that a level's ElementParameters reach the element. The tsunami timer test is different. It copies the whole Resources.Root tree into a temp folder, deserializes level01.bytes, adds an "Obstacles/DownTimer" entry with IsTsunami set, writes the file back, points Resources.Root at the copy, and registers a bare prefab under LevelDataManager.elementsResourcePath. That is exactly the setup the binoculars test needs, but it sits inline inside one test.

I'll lift that setup into a private helper that takes an element path and a parameter dictionary and returns the registered prefab, so each caller can add its own components. The tsunami test then shrinks to one call plus AddComponent<DownTimer>(). The binoculars test uses the same helper with maxXAngle 15, maxYAngle 90 and rotationDampening 1, adds Binoculars to the prefab, and disables the camera on the prefab's child. Because the element is now instantiated by the level load, the test has to find the live Binoculars and its camera after StartLevel instead of holding references from before. Keeping the old hand-built path and only setting fields on it would be simpler, but it would keep the parameter round trip untested. That round trip is the point.

The numeric assertions are the other problem. The current calls pass an int precision, so both values are probably rounded before comparing. With precision 0 on the camera angles, a value just under 19.5 counts as a miss of 20 even though it is well within what dampening can leave. With precision 1 on the normalized times, the accepted band depends on which side of a rounding boundary the value lands. I'll switch to explicit float tolerances: 0.5 degrees for the camera angles, and 0.03 for the animator times, blend values and the tsunami bar scale. The bound is then stated and symmetric.

The timer-failure test waits up to the full target time after already running half of it. I'll bound that wait at the remaining half plus a few seconds, then run a bit longer and assert that the state is still EndGameScreen with GameResult.Failed. That pins that the result is reached on time and then stays put. In the tsunami test I'll drop the restart segment, meaning the single-DownTimer and GUIInvisible-layer checks, and let it end on ClearElements. The comment will note that this is what loading another level does and that it restores the scoring rules. Restart flow gets its own coverage in the session tests, which now drive and park after a restart.

There are edge cases. The helper moves Resources.Root to a temp copy, so something has to put it back before other tests run. The levels tests reset it in a finally block, and I still need to check whether the SceneTest base does the same for this file. LevelDataManager probably keeps the first prefab it loads under a path, as the waypoint tests now note. So each helper call should use a path no other test in the same run registers with different components. "Binoculars/Binoculars" and "Obstacles/DownTimer" each appear once here. The temp directory is created per call, so parallel copies don't collide.

The tests should pin a few things. The binoculars clamp at the level-supplied maxXAngle and at 90 degrees of yaw. The rounded rotX and rotY match those limits after the mouse is released. The tsunami bar sits near half scale at half time, and its audio starts by 80 percent. ClearElements restores ScoringMode.Points. The timer run fails within the expected window and remains on the end screen.